When the addition tab is enabled, loading preferences and saving preferences can crash with a null reference. This happens if the polygon service collection is unavailable or the stored service name does not resolve to a service. Opening and saving preferences should keep working in those cases instead of throwing.

When preferences are loaded and AdditionTab is true, the code calls PolyServices.GetService with the stored PolygonServiceName. It assigns the result to PolyService and administration.SelectedPolyService, then reads PolyService.srvName to reset the SAP service list. Two things can be null there. PolyServices may not be set up, and GetService probably returns null for an unknown or empty name. Either one throws. Saving has the same weakness: it reads this.PolyService.srvName whenever AdditionTab is true.

I'll guard the load block so it only runs when PolyServices is non-null. Inside it, a missing PolyService resets the service list with an empty selected name rather than skipping the reset, so the list still shows the options. On save, PolygonServiceName is written only when PolyService exists. Otherwise the existing preference value is left as it is rather than overwritten. Tests should cover load with a null PolyServices, load with an unknown service name, and save with no selected service.